The analog variable class no longer builds against the current channel and file-stream types. Its minimum-frequency query and its chunk reader still use older members. It needs to compile again while reporting the channel's frequency and reading the stored channel number as before.

Right now the minimum-frequency getter returns cadChannel.MinFreq for a CADChannel and 0 otherwise. The chunk reader switches on stream.GetFourCC() against the string "AVID". The channel type now appears to expose a single Frequency, and the rest of the variable code is moving to its plain Data array. So MinFreq probably no longer exists. I'll return cadChannel.Frequency and keep the 0 fallback for other channels.

For the reader, GetFourCC probably no longer yields a string that a switch can match on. I'll compare it with CSagaFile.FourCC("AVID") in an if/else rather than keep a switch with a single case. The AVID branch still reads an int, narrows it to short (values outside the short range wrap) and stores it in channelNumber. Every other chunk is skipped, so unknown chunks don't stop the loop. A test should cover a stream with an unknown chunk before and after an AVID chunk, and check that channelNumber ends up with the AVID value.